The proofreading business logic no longer builds against the current model and query library. It still uses the old spellings of the proofreading-state, read-state, match-mode and sort-direction values, which no longer exist. Its bare ProofRead references also need to resolve to the client model's proofreading job. Until this is fixed, the business layer cannot compile, and the proofreading features cannot ship. These include the unread and in-progress job lists, resuming a job, resubmitting a file, and the template links. Each query should keep selecting the same kinds of jobs in the same order under the current names.

Every query in this class builds a Term from a field value and a MatchMode, and some sort with a SortField. The values it uses are ReadState.NOTREAD and READ, ProofReadState.NEWLY, DOING, CHECKFAILED, UPDATING, CHECKEDFAILEW and DOINGERROR, MatchMode.EXACT, and SortDirection.ASCEND and DESCEND. The rest of the business layer is already moving to the current vocabulary: MatchMode.Equals, MatchMode.Contains, MatchMode.In, SortDirection.Ascending, and renamed enum members such as BibliographyAutoUpdateState.B_WaitProcess. This file has to follow, or the project does not build.

The type reference has the same problem. Other business files in this namespace pin their model types with a using alias, for example Bibliography pointing at EvleVo.KMS.Clients.Model.Bibliography. The bare ProofRead here probably resolves badly now that both Ixririo.EvleVo.Model and the client model are imported. So I add an alias inside the namespace that binds ProofRead to EvleVo.KMS.Clients.Model.ProofRead. I do not qualify each use, because that would touch every typeof and every generic list in the class. I still need to check that the DAL and the callers agree on that type.

The match mode and sort direction are one-to-one renames: EXACT becomes Equals, ASCEND becomes Ascending and DESCEND becomes Descending. ReadState maps NOTREAD to Notread and READ to Already. ProofReadState needs more care. NEWLY becomes NotStart, DOING becomes Doing and UPDATING becomes PassOffing. The current enum has only Error for the failure cases, so CHECKFAILED, CHECKEDFAILEW and DOINGERROR all become Error.

That collapse changes behaviour, and I need to look at it rather than treat it as a pure rename. In GetProofRead, two of the four OR'd term sets become identical. The combined query still returns the same rows, just with a redundant clause. The bigger effects are elsewhere. GetProofReadByProofReadState falls back to the newest Error job when no Doing job exists. The create path, when it finds an earlier job with the same FilePath in Error, reuses that job's id and overwrites it. Today only DOINGERROR jobs are treated that way. After the mapping, any job that ended in a failure state matches. I want to confirm against the state enum and its users whether Error really covers all the old failure meanings. If it does not, a narrower member should be used for the resume and overwrite paths. The comments that still say DOINGERROR should probably be reworded to match.

Little else in the file moves. The TransactionScope blocks, the delete-before-insert on BibliographyXProofRead, and the link removal before the job delete all stay as they are. GetDoingProofRead keeps its empty SortOrder. The method that sorts read jobs by a caller-chosen field still passes the caller's sortDirection through. Its callers probably pass the old SortDirection names too and will need the same rename. The other callers of these methods should be checked as well, along with anything that writes the old state names when jobs are created or updated.

Tests should cover each query. GetNotReadProofRead should return only Notread jobs in NotStart, oldest SubmitDate first. GetDoingProofRead should return only Doing jobs. GetProofRead should return NotStart, PassOffing and Error jobs, newest first, with no duplicates even though Error appears twice. GetProofReadByProofReadState should prefer a Doing job and fall back to the newest Error job, or return null when neither exists. Resubmitting a FilePath that has an Error job should reuse its ProofReadId, and the links should attach to that id. Other states should leave the earlier job alone.